The name/MAC helpers and the next-in-series helper in BaseTextMethods can only be called as static calls with the string passed in. Callers and tests want to call them directly on the string, as "R8".CombineNameMac(mac) or "Pt".NextNameWithNumber(), the way unit helpers are already used. Existing static calls must keep working.

BaseTextMethods is a plain non-static class. CombineNameMac, GetMacByFullName, GetNameByFullName and NextNameWithNumber each take the string as an ordinary first parameter. That rules out the fluent form the new tests use. The fix is to make the class static and mark the first parameter of those four methods with this. C# only allows extension methods in a static class, so both changes are needed. The class holds no state, so making it static loses nothing, though anything that creates or subclasses it still needs a check. Existing calls such as BaseTextMethods.NextNameWithNumber(name) keep compiling, because extension methods can still be called as plain statics. I am leaving NextName as a normal static.

The behaviour of the methods does not change. GetMacByFullName still throws IndexOutOfRangeException when the string has no newline, and NextNameWithNumber still guards against null or empty input. Because these methods now extend every string, call sites also need "using Base.Droid.Methods". The tests should cover two cases. The name/MAC round trip: "R8".CombineNameMac("00:11:22") yields "R8\n00:11:22", and splitting that back gives the name and the MAC. The numbering: "Pt" becomes "Pt1" and "Pt9" becomes "Pt10".